The method that builds the backup XML document uses meaningless local names such as doc1, node1 through node10, and so on. Reading it, you cannot tell which variable is the Project root, which is the Activities container, or which one holds a single File entry without tracing every AppendChild call. This makes the routine hard to review and easy to break when someone adds or reorders elements. Please give the locals descriptive names that match the XML elements they represent. The generated XML must stay exactly the same: element names, nesting, order and encoded contents.

The routine builds an XmlDocument. The root element is "Project". Under it go ProjectName, Created_Date, Notes, BackFile and Time, each holding a URL-encoded text node. After those comes an "Activities" element. For each entry in _cBackupRestore.ActivityFiles1 it adds an "Activity" element. Its InnerXml is set from ClassSerializer(kd.Key), and then a "Files" child is appended. Each cTitleFile in that file list becomes a "File" element, with InnerXml from ClassSerializer(item). The method returns the document. All of this works. The trouble is only the names: node2 is the project root, node6 the activities container, node1 an activity, node3 its files list, and node7 a single file. The numbers follow neither the order the variables were written in nor the structure, so a reader has to reconstruct the tree by hand.

I will name each variable after the element it holds. doc1 becomes doc, node2 becomes projectNode, and node5, node8, node4, node9 and node10 become nameNode, dateNode, notesNode, backFileNode and timeNode. node6 becomes activitiesNode, node1 activityNode, node3 filesNode and node7 fileNode. I'll leave outer1 and outer2 as they are. They are short-lived temporaries from ClassSerializer, and renaming them adds little. I considered pulling the five repeated create-append-text blocks into a helper, since the pattern plainly invites it. But that changes the shape of the method rather than just its readability, so I'll keep this to renames and leave any restructuring for separate work.

Ordering needs care. The activity element's InnerXml is assigned before filesNode is appended. That assignment replaces the children, so the Files element ends up after the serialized content. Reversing the order would wipe Files out. The renames must not move any statement, and a rename alone doesn't. Element name strings such as "Created_Date" and "BackFile" must keep their exact text, because whatever reads the backup probably depends on them. I'll only touch identifiers, never literals.

The variables are all locals inside this one method. Renaming them can't affect callers, and nothing else in the project should need to change. I'll still do a quick search to make sure no lambda or nested scope relied on names like doc1, and that the new names don't clash with fields or parameters of the enclosing class. For example, I'll check whether a member called doc or projectNode already exists, which would shadow or confuse readers.

For a test, the useful check is output equivalence. Build a _cBackupRestore with a name, notes, file and time. Include characters that UrlEncode changes, such as spaces and ampersands. Add two activities, one with several files and one with none. Then compare the resulting OuterXml to what the current code produces. The test should pin the root name, the order of the five header elements, and Files coming after the serialized activity content. It should also confirm that an empty file list still yields an empty Files element.